PageTreeView no longer builds against the updated GuiKit list API. ListView is now a type rather than a namespace, and the SelectMode values have different names. The tree view needs to compile again while keeping its behaviour the same. When the user collapses toward a parent row, the selection should still move to that parent as a single selection.

The file imports GuiKit.Composited.ListView as a namespace. The list types now appear to live on ListView itself: the new tests build a ListView directly from GuiKit.Composited, and the tree code already uses the bare SelectMode. So I switch the import to a using static on GuiKit.Composited.ListView. That should keep the short names resolving without qualifying each one. In the collapse-to-parent path, the current code calls SetExpanded(parent, false) and then MoveCurrentItem with SelectMode.Single. That value no longer exists, and Select is the new name for replacing the selection with one item. The other callers are being renamed the same way, for example SetSelection to Select and ExtendSelection to Extend in PlaylistView.

Rewriting every reference with full qualification would also work, but the static import is smaller. The comment in that branch still holds. Collapsing a top-level row's parent does nothing, because that parent is the root, but the selection still moves. I should check that nothing else in this file uses an old nested type or enum name. A test should pin down that collapsing from a child leaves only the parent selected and makes it the current item. Mirroring the existing list test, the check would be that SelectedItems equals just the parent's index.